The analog channel editor for I/O modules lets me set a used input's type, minimum, maximum and filter, but not its sampling period. The input object can now hold a sampling period in ms, and the editor gives no way to see or change it. I want the sampling period shown and editable for analog inputs. It should be saved back to the channel, loaded when the editor opens, and carried along when settings are copied from one input channel to another. I also want the filter column to show its unit, so users know the filter counts in 100 ms steps.

AnalogChannelViewModel wraps an IoObject. It keeps private copies of minimum, maximum, filter and fallback value. It loads them from the AnalogInput or AnalogOutput on BaseObject and writes them back the same way. When copying from another channel, it takes Filter only when both channels are inputs, and output values only when both are outputs. The input entity now has a Sampling property in ms next to Filter, but the view model never reads or writes it. So whatever is stored there is never shown, and an edit could never reach it. I also see that the doc comment about IsValid, the one saying a used channel needs a minimum below its maximum and a filter from 0 to 100, sits stacked above the FallbackValue summary. FallbackValue ends up with two summaries and IsValid with none. I'll move it onto IsValid.

I'll add a _sampling field and a Sampling property that raises change notification through Set, the same as the other fields. Sampling gets loaded and saved in the input branches, beside _filter and input.Filter, and copied in the input-to-input branch of the copy method. Copying input to output or output to input should still leave it untouched. For the column header, I'll add a read-only FilterUnit returning "x 100 ms", so the unit comes from the view model and is not hard-coded in the view. I'm not adding a range check for Sampling to IsValid, because I don't know the allowed periods. That is worth confirming against the controller's specs.

The view that lists analog channels probably needs a Sampling column and a header bound to FilterUnit. That still needs a look. Tests should cover a load-then-save round trip keeping Sampling, a copy between two inputs carrying it over, and a copy between an input and an output leaving it unchanged.